CarWheelControl exposes ThrottleRect, HandbrakeRect and BrakeRect as public methods, although they only describe where its own on-screen touch zones sit. Other code could come to depend on these layout details. They should be internal to the class so its public surface stays small.

Right now ThrottleRect, HandbrakeRect and BrakeRect are public. Each builds a Rect from Screen.width and Screen.height. Throttle covers the bottom-right 20% width strip, handbrake the strip just left of it, and brake the bottom-left strip, all starting at 60% of the height. These are layout details of the touch controls. Making them public invites outside code to couple to fractions that may change. I will drop the public modifier so they fall back to C#'s default private access. Their bodies stay exactly the same, so behaviour does not change.

Before doing this I need to search the project for any callers outside CarWheelControl, such as a debug overlay or another input script. Any such caller would stop compiling and has to be dealt with alongside this change. I could mark them protected instead, but nothing here suggests subclasses need them.

No runtime test is needed beyond the project compiling and the touch zones still responding in the same screen areas.